When adding checked jobs to a requisition item, the dialog stays open if jobs are added but no after-save callback was supplied. If no job list has loaded yet, the action fails outright. It should add whatever is checked, call the callback only if one exists, and always close the dialog.

Right now the add-jobs handler takes the result of RequisitionItemAddJobPanelVM.GetChecked() straight into a foreach. The existing comment says that call returns null when no list has loaded, so iterating and then reading jobList.Count would throw. After adding the items, when jobs were checked, the handler returns early if _AfterSavingChanges is null. That skips setting IsCloseView, so the dialog never closes in the no-callback case.

I'll default a null result from GetChecked to an empty list. A null check around the loop plus a separate null check before Count would work too, but the empty default keeps a single code path. The early return becomes a guarded invocation, so IsCloseView = true is reached in every case. The callback still fires only when at least one job was added. The filtering behavior, where hidden checked jobs are skipped, stays as it is. Tests should cover three cases: no list loaded closes without an exception; checked jobs with a null callback still close; checked jobs with a callback invoke it once with null and close.